Updating a record in the church data table, of the kind with columns prefixed CD_, saves only some of its fields. When a user edits the comment, timestamp, used flag or sort order and saves, those values never reach the database. The rows then show stale comments, wrong ordering and an incorrect "used" state. The update method already takes these values as arguments, so callers expect them to be saved. Every supplied field should be persisted on update, while fields left empty keep their current values.

The update method builds its SET clause piece by piece. For each argument that has a value, it appends a column assignment and sets strItemsDelimiter to ", " so the next assignment is joined correctly. CD_DATE is written inline as a formatted 'yyyy-MM-dd' literal. CD_VALUE goes through a named parameter that is added to sqlCmd.Parameters only when it is not null or whitespace. The method's signature already accepts argCD_COMMENT, argCD_TIMESTAMP, argCD_USED and argCD_SORT, but nothing uses them. So those columns are silently never written.

I will follow the CD_VALUE pattern for all four and not the inline-literal approach used for the date. Comments are free text and would break or distort an inline string. Parameters also keep the timestamp's time part and spare me quoting rules. Each column needs two guards, one where the SET clause is built and one where the parameter is added, and the two must match exactly. If the clause names @CD_COMMENT but no parameter is bound, Firebird fails the statement. For the comment I skip null or whitespace, the same as CD_VALUE, so a blank comment leaves the column alone rather than clearing it. That matches how the existing code treats optional text. Timestamp, used and sort are probably nullable value types and are written whenever they are non-null. CD_USED is stored as a SmallInt 1 or 0 from the bool. CD_SORT is an Integer. CD_TIMESTAMP is a TimeStamp.

A test should update each new field on its own and check that the other columns stay unchanged. It should check that false stores 0, that a whitespace comment leaves the old comment in place, and that mixing these fields with CD_VALUE or CD_DATE still produces valid comma-separated SQL.